The test comments in PoolTests open with tracker references such as "Issue 4:" and "Issue 5:". Those numbers mean nothing to someone reading the code alone. They should go, so each comment only describes what its test checks. The same cleanup applies to the other test classes, which carry "Job N" and "Issue N" prefixes.

Three comments in PoolTests start with a label. Two say "Issue 4:", on the pool test and on the scene-change test. One says "Issue 5:", on the scenery test. After the label, each comment already says in full what the test asserts. So the label adds nothing for a reader, and it ties the comment to a numbering that lives somewhere else. I will drop the prefix and capitalise the first word that follows it. The rest of the wording stays as it is, including the continuation lines of the two-line comments.

No behaviour changes. No test names or assertions are touched, only the comments. The same prefixes appear in SaveDataTests, SelectTests and PlayTests, including combined forms like "Jobs 14, 13 and 17" and "Job 18 and issue 6". Those need the same treatment so the test suite reads consistently. I will also probably search the other test files for leftover "Issue"/"Job" prefixes. A build and test run should show nothing changed.